Every stored value that has a value is written out when a venue is saved. That includes read-only and momentary values that should not be persisted. Reloading them can overwrite live state or clutter saved files. We need a way to mark a stored value as not saved with the venue, and the mark must survive copying. Separately, UI and other code need a simple per-value check of whether the logged-in user may read or change it, based on its access rights.

Today the XML writer emits the value block whenever `_value` is non-null, with nothing finer to decide it. I'll give the stored value a boolean property that defaults to true, so every existing value keeps its current behaviour. The write path then checks it alongside the null test. The header attributes, ClassID and Version, are still written, so the element itself keeps its shape and only the payload is skipped. The read side probably has to tolerate a missing value block; I still need to check that. The copy routine that takes Flags2, `_accessRights` and `_developerIsWritable` from another instance must copy the new flag too, otherwise cloned values silently revert to being saved. Whoever builds read-only or momentary values has to set the flag, and that lives in other files.

For access checks, callers shouldn't reach into `_parent` themselves. I'll expose read and write properties that delegate to the parent's AccessControlIsReadable and AccessControlIsWritable with `_accessRights`, and return true when there is no parent. Tests should pin down three things: a non-serializable value with a value writes no payload, the flag survives a copy, and both access properties are true when the value has no parent.